The ExtendedErrorCode enum carries a second set of alias names (UnspecifiedError, NoError, RecordNotFoundError, RecordChangedError, RecordDeactivatedError) alongside the real member names. Callers mix the two, which is confusing. We want the aliases gone so each error code has exactly one name, with no change in behavior.

The tracker's result check casts the success code to ExtendedErrorCode and switches on it. Success breaks out of the switch. Other, RecordNotFound, RecordChanged and RecordDeactivated each throw an IceLibException with a localized message. Anything else throws the UNKNOWN_ERROR message. Right now the case labels use the alias spellings. Each alias is defined as equal to a canonical member, so the alias and the member share a value, and the enum effectively has duplicate names. I'm removing the aliases from the enum. Keeping them would leave the ambiguity in place. The switch then has to use Other, Success, RecordNotFound, RecordChanged and RecordDeactivated. Each label maps to the same value as before, so the same localized message strings are still thrown for the same codes.

Anything else in the project that still refers to the alias names will stop compiling. I still need to search for those and update them. Since each alias equals its canonical member, swapping the names can't change which case is taken. A test should feed each known code through the check. It should confirm that success passes, that each error code throws its matching localized message, and that an unrecognized value still yields UNKNOWN_ERROR.